The thread/needle projectile code in the VALLARIA namespace still plays its warning, shoot and impact sounds through VALLARIAAudio.instance. The rest of the gameplay code (hit triggers, the water arch, holograms, pickups, the pillar-breaking boss, the bullet-hell shooter) is moving to the shared RCGAudio audio entry point and the RCG_Event types. This file should make the same move, so that all one-shot sound playback goes through one audio singleton. Behaviour must stay the same: the same sounds play at the same moments and positions.

This component plays four one-shot sounds through VALLARIAAudio.instance.PlayOneShot. sfx_thread_intro_warning plays at transform.position when the state enters WarningBeforeShooting. sfx_thread_shoot plays at transform.position on entering Shooting. sfx_thread_impact plays at m_transformArrowHead.position, once in each of the two needle-hit paths where bDisplayNeedleHit is true. The project is consolidating onto RCGAudio, and the sibling scripts are being switched in the same pass. If this file is left on the old singleton, it probably either stops compiling or keeps a second audio path alive once VALLARIAAudio goes away.

The fix is a straight substitution of RCGAudio.instance for VALLARIAAudio.instance at each call. The event name and position arguments stay as they are, and so do the surrounding VFX calls and rotation logic. I am not adding a wrapper or a local alias. The other files simply call RCGAudio.instance directly, and matching them keeps the pattern easy to grep for.

I assume RCGAudio.instance.PlayOneShot takes the same (string, Vector3) arguments, since every converted call elsewhere passes the same shapes. It should be reachable from inside namespace VALLARIA without a fully qualified prefix, which other files also rely on. Both still need a quick check. A few things stay out of scope here: the VFX calls, the state handling, and the question of whether the impact sound should also fire when bDisplayNeedleHit is false. For testing, the file should compile with no remaining VALLARIAAudio references. In play mode, the warning, shoot and both impact paths should each trigger exactly one sound, at the same positions as before.